In the load-curve project dialog, two problems need fixing. First, when the user switches profiles quickly, a slow figures load for the old choice can finish last and overwrite the figures and error text of the current choice. Second, adding entries can hand out keys that rows already use. Each displayed row's key must stay unique.

After `Katalogladung.SatzAsync` returns, the code writes `_kennzahlen` and `_satzFehler` for whichever `wahl` started the load, even if `_wahl` has changed during the await. An old, slower load can therefore stomp on the current selection. My fix is to compare by reference right after the await and drop the result if `_wahl` is no longer the same object. I could cancel the earlier load instead, but `SatzAsync` takes a plain factory, so a stale check is the smallest change. A test should start two loads, let the first finish last, and check that the second one's figures and error stay in place.

For adding entries, `_naechsterSchluessel` is probably not kept in step when `Zeilen` is filled from elsewhere, for example by loading a project. New rows could then collide with existing `Schluessel` values. Before handing out keys, I raise the counter above the largest existing key in `Zeilen`. The `(int)` cast suggests `Schluessel` is a different numeric type, so I still need to check that it cannot overflow. A test should load rows that have high keys, add two targets, and assert that all keys are distinct.